A few names in the input controller say something other than what they hold, and that makes the pan and pinch code harder to follow than it should be. The two pinch-touch fields are called "index" but store touch fingerIds, which are not indices into the touch list. The camera's position is held in a local called "currentTransform". The pinch zoom factor is called "velocity" though it is a distance ratio. I want names that say what each value is, so nobody misreads or misuses them later. Input handling must behave exactly as it does now.

The controller has two private ints, m_touchOneIndex and m_touchTwoIndex, set when a pinch starts from Input.GetTouch(0).fingerId and Input.GetTouch(1).fingerId. Each frame, the two touches are found again with Array.Find over Input.touches, matching on fingerId. A comment already warns that a fingerId is not an index into the touches. The warning is needed because the field names suggest the opposite, and someone could easily write Input.GetTouch(m_touchOneIndex), which would pick the wrong finger once touch order changes. I'll rename them m_touchOneFingerId and m_touchTwoFingerId. Then the name itself carries the warning, and the comment only confirms it.

The coasting step and the drag step both read CameraController.transform.position into a local named currentTransform. The value is a Vector3 position, not a Transform, and the statement after next adds a world offset to it. That offset is the anchor point minus the current ground hit, which keeps the grabbed ground point under the finger. Naming it cameraPosition makes "camera position plus offset gives new camera position" read directly. I'll change both spots the same way so the two code paths still mirror each other.

In the pinch code, the local velocity is m_initialPinchDistance divided by the current pinch distance, and it multiplies the FOV saved at pinch start. It has nothing to do with time, so "velocity" points a reader toward per-frame speed. The existing comment gives a worked example: spreading from 200 px to 400 px gives 0.5, so an FOV of 25 becomes 12.5. That is a ratio, and zoomRatio says so. I'll leave the expression and its inline comment as they are.

I'm keeping this to renames rather than also restructuring the code, for example by folding the duplicated raycast-and-offset logic into a helper. Mixing a refactor into a naming change would make it harder to confirm that behavior is identical. The fields are private and the locals are scoped to their blocks, so every reference to them sits in this file. I still need to search the whole class to catch any use of the old field names outside the pinch-start block and the per-frame lookup. Related renames of unclear locals in other UI scripts can go alongside in the same spirit, such as a build-button variable and star-count and unlocked-hero locals. None of them should change what those scripts do either.

One ordering detail has to survive the rename. The fingerIds are captured only when m_isPinching first becomes true, together with the start positions and the current camera FOV. The per-frame lookup must keep reading those stored ids, not re-reading GetTouch each frame. The FOV must still be scaled from m_currentCameraFov, the value saved at pinch start, not from the camera's live FOV.

For checking, the useful tests are the ones that would notice a behavior change. A pinch from 200 px apart to 400 px apart should turn a starting FOV of 25 into 12.5 through SetFOV. A pinch whose two touches arrive in swapped order in Input.touches partway through should still track the same two fingers. A drag should still move the camera by the anchor minus the hit point and re-anchor when SetCameraPosition refuses. Coasting should still stop when SetCameraPosition refuses.